Opening or refreshing a room view crashes when the room's game is no longer in the online platform cache. The view dereferences the missing game and then the missing room. It should instead leave the player count empty and report the missing room rather than failing with a null reference.

Right now the count block looks up the game in MainHelper.OnlinePlatform.CacheCenter.GameInfoList by _gameInfo.GameId with FirstOrDefault. It then reads game.RoomInfoList straight away. If the cache has dropped that game, this throws. The later check reads _roomInfo.RoomName.Contains("_js") without a guard, so even a game that is present but lacks this _roomId throws there. The existing `if(_roomInfo != null)` around the count shows that a missing room was already meant to be allowed. The gaps are only the game lookup and the "_js" check.

I'll use a null-conditional on game when reading RoomInfoList, so _roomInfo simply ends up null and the count stays empty. I'll also guard the "_js" condition with `_roomInfo != null`, so a missing room skips the server account check. The code below that check, which is said to report a missing room, still needs a look to confirm it handles null. A test should cover two cases: a game absent from the cache, and a game present but without the room. Neither should throw, the count should stay empty, and the server check should not run.